The MobyGames lookup cannot be pointed at a different service address. It should be possible to set that address in the settings file, keep it across restarts, and have the lookup use it. This matters for anyone who needs the lookup to reach a server other than the default.

The settings reader walks the file line by line. For each known key it compares the start of VarTemporary with a prefix such as "ShowCloseDosboxShortcutWhenProfileStarts=", takes the trimmed rest of TemporaryVariable, and jumps back to Start. The lookup now keeps its base address in a static field, MobyGames.Address, which has a default value. The settings writer is also gaining a MobyGamesAddress= line. The reader needs a matching branch for that key so the saved value is loaded on the next start.

I follow the existing pattern rather than adding a separate config mechanism. The new branch trims the value and assigns it straight to MobyGames.Address, so there is no temporary variable to convert afterwards. If the key is missing, the default stays in place. If the key is present but empty, the address becomes an empty string, which the lookup probably cannot use. A test should write a file containing MobyGamesAddress=, read it back, and check that the address round-trips.